The methods that build user-setting "set" requests (baud rate, UART timeout, ETX characters, RF profile, TX power, channel, address mode, retries, network IDs and addresses, config flags, operating mode and its flags, repeater flags and slots, LBT observation period and threshold) each write a bare hex number as the setting index in the first payload byte. Nobody can tell at a glance which setting a number means, and the indices can quietly drift away from the project's own list of setting identifiers. Each request should take its index from that shared list, with the bytes sent kept the same.

Every getUSset… method here follows the same pattern: allocate a payload array, put a setting index in pl[0], copy the value bytes after it, and wrap it all in a packet with CMD_SET_REQ and a one-byte length. The index is a literal in each case: 0x00 for the baud rate, 0x15 for UART timeout, 0x13 and 0x14 for the two ETX characters, 0x01 through 0x0B for the radio and MAC settings, 0x0E, 0x0F, 0x10, 0x11 and 0x12 for operating mode, config flags, repeater flags, slots and op-mode flags, and 0x1A and 0x1B for the LBT settings. Nothing in these methods ties a number to a name apart from the method name around it.

The problem is readability and keeping one source of truth. The project already has a usersettings type whose members name these same settings (UART_Baudrate, RADIO_DefaultRfChannel, MAC_SourceAddr and so on), and I expect the matching "get" side or display code probably uses it too. If a setting index changes, or someone adds a new setter by copying an old one, a hard-coded byte is easy to get wrong and hard to spot in review. Casting the named member to byte makes each setter say what it means.

I am keeping the change to the index byte only. One option would be a helper that builds any setting request from an index and a value array, since all these methods are nearly identical. That would change how the methods are structured and how they deal with variable lengths, such as ETX0 sending only the index when given an empty array and the two address setters branching on addlen. I would rather not touch that behaviour in the same step. Payload sizes, the length passed to packet, and the copy logic all stay exactly as they are.

The main risk is a member whose value does not equal the literal it replaces. Before I finish, I need to check every usersettings member against the old byte: UART_Baudrate against 0x00, UART_Timeout against 0x15, UART_ETX_Character0 and Character1 against 0x13 and 0x14, RADIO_DefaultRfProfile, RADIO_DefaultRfTXPower and RADIO_DefaultRfChannel against 0x01, 0x02 and 0x03, MAC_DefaultAddressMode against 0x04, MAC_NumRetrys against 0x06, MAC_DefaultDestNetID against 0x07, MAC_DefaultDestAddr against 0x08 in both address branches, MAC_SourceNetID against 0x0A, MAC_SourceAddr against 0x0B in both branches, CfgFlags against 0x0F, OpMode against 0x0E, OpModeFlags against 0x12, RpFlags against 0x10, RP_NumSlots against 0x11, and the LBT members against 0x1A and 0x1B. The (byte) cast also truncates quietly, so I need to confirm the enum's underlying values all fit in a byte. The baud rate one deserves the closest look, because 0x00 is also what an unset default would give.

No other file should need to change if usersettings is already reachable from this namespace as a type with these exact member names, including the MAC_NumRetrys spelling. If any name differs, the build will flag it, and I should fix the name here, not rename the enum, since other code probably uses it. The method signatures stay the same, so callers are unaffected.

A test should build each of these packets with a known value and assert that the payload matches what the old literals produced. That means checking pl[0] for each setter, the value bytes, and the length passed to packet. It should cover both addlen branches of the dest and source address setters and the empty-array case of the ETX0 setter, so that any mismatch between an enum member and its old byte fails loudly.